The mob spacing and action-trimming code in this file carries noise that makes it harder to read than it needs to be. The spacing calculation casts a value that is already promoted to float, and the loops that trim and restore a minion's action queue copy each element through a throwaway local that is never used again. I want this tidied so the intent reads at a glance. The game's behaviour must stay exactly the same: the same spacing for every crowd size, and the same queued actions in the same order.

The spacing value is computed in two places as a Lerp from SpawnDistance to MinSpawnDistance. The blend factor is the controller count cast to float, divided by CompactUntilMobIsSize, which also carries an explicit float cast. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing to the result. I drop it in both places and keep the cast on the count, because that is the one that keeps the division from being integer division. The explanatory comment above the first site still holds as written.

In the trimming branch, the code dequeues `keep` actions from `mini.myActions` into `tempActionList`, clears the queue, and then enqueues the saved actions back in list order. Each step goes through a local `act` that exists only to be passed on, and its odd indentation makes the loop bodies look more involved than they are. I pass the dequeued item and the list element straight through instead. The order of calls, the number of iterations, and the FIFO order of the kept actions all stay the same. I keep the temporary-list approach rather than redesigning how the queue is trimmed, since this is meant to be a readability change, not a logic change.

Nothing else in this file needs to follow. Related tidy-ups elsewhere, such as a stray double semicolon and a redundant cast, are separate. A test should pin down that currentSpawnDistance is unchanged for counts below, at and above CompactUntilMobIsSize. It should also check that after trimming, a minion's queue holds the first `keep` actions in their original order.